Each time the tips popup opens or closes, its scale animation creates a new tween that stays alive after it finishes. Repeated opens and closes therefore pile up finished tweens. Each tween should go away once it has played, so memory and tween bookkeeping stop growing.

In UI_Tips, OpenUI and Close_UI each build a fresh DOScale tweener on the "Root" transform, set SetAutoKill(false), and pause it. They then start it with DOPlayForward, and it fires OnOpenComplete or OnBackComplete through OnStepComplete. Because auto-kill is off and nothing keeps or reuses the tween, every cycle leaves an orphaned tween behind. That is the accumulation.

One option is to cache a single tweener and replay it, but the two directions use different end scales and durations. The code already creates a new tween per call, so turning auto-kill on is the smaller fix. The callbacks are still wired through OnStepComplete, which should still fire on the single loop before the kill. The "Root" DOPlayForward call probably still acts on the newly created paused tween. UI_GamePlay's score pop-up has the same pattern and gets the same treatment. A test should open and close the tips popup repeatedly, then check that the active tween count stays flat and that both completion callbacks still run.